The cash-register screens for electronic services (airtime top-ups, bill payments, LDI sales and Datalogic operations) refer to enum members that the electronic-services class does not define. They use their own names for providers, operations, transaction types, response field IDs and service codes, so those screens do not build. Those names need to resolve to the values the existing members already carry, without renumbering anything callers rely on today. The service conciliation through dbo.upCConciliacion also needs a provider value and an option value for Datalogic, IVAN (3V Digital) and TELCO (ServyTAE).

Each enum in ServiciosElectronicos defines one fixed name per value. ProveeedorTAE has Digital3V and ServyTAE. ProveedorPagoServicios stops at Datalogic = 4. TipoServicio has only TAE and PagoServicio. OperacionDatalogic has Recarga, PagoServicio and Reversa. The field-ID enum uses the Selia-style names such as SeliaResponseCodeFieldId and SeliaAuthorizationCodeId. The caja screens ask for V3Digital, TelmexDatalogic, TiempoAire, AuthCode, STAN, RespMsg, ModuloVentas_Ventas_LDI_CampoAuth and similar. So the failure is only a naming gap: the values exist, but the names the screens spell do not.

Renaming members would break every caller that uses the current names. Changing the screens to the class's names would mean touching many forms and fighting their naming. The lightest fix is to add members that equal existing ones, such as V3Digital = Digital3V, RespMsg = SeliaResponseDataFieldId and Venta = PT_TipoMensaje_Registro. VB allows duplicate enum values, and stored or transmitted numbers stay the same. Where a name needs a value no member has, I add a fresh one: Diestel = 5 in ProveedorPagoServicios, VentasTelefonicas and TELMEX = 611, and the telephony and IAVE service codes other than TELEFONICAMETROPCS. For those codes the comment says each value is the service type the screen sends. I keep the spelling exactly as the screens use it, Servicicos included, even where it looks odd. The point is for their references to resolve.

Some new members have deliberate values. Consulta = 0 in OperacionDatalogic stays apart from recarga, pago and reversa, since a query is none of them. TiempoAiren_Tae_NextelDirecto = -1 exists so that no sale ever matches it, because none assigns it. LDI_SVA_TRX appears in two enums with different values: 0 in one, Venta_Tarjeta_Banorte in the other. That is fine because enum members are scoped, but I must not mix them up. TELEFONICAMETROPCS = 2700 equals the existing Telnor. That duplicate may matter if anything turns these values back into names.

Duplicate values have one side effect. ToString, Enum.GetName and Enum.Parse round-trips on these enums may return the alias rather than the original name. Any code that persists or displays enum names, or switches on names rather than values, still needs a look. A Select Case listing two members with the same value would also only reach the first branch. I should check that no screen puts an original and its alias in the same Select.

For conciliation I add two small enums. One maps Datalogic, IVAN and TELCO onto the ProveeedorTAE values, so the provider number stays tied to the TAE enum and cannot drift. The other gives the dbo.upCConciliacion option values 1, 2 and 3, and the summary documents the IVAN/3V Digital and TELCO/ServyTAE pairing. The same alias approach runs in the other classes the screens use: Facturas, Productos and Inventarios get aliases, and the comprobante class gets a PAC-provider enum. FechaActual's TipoFecha also becomes optional, defaulting to vFechaHora, because screens call it with only the connection.

A test should pin down a few things. Each alias must equal the member it names: V3Digital = Digital3V, TelmexDatalogic = Datalogic, AuthCode = SeliaAuthorizationCodeId, STAN = OperationNumberFieldId. The new conciliation provider values must be 3, 4 and 5 through ProveeedorTAE. Consulta must be 0 and distinct from the other operations, and NextelDirecto must be -1 and match no other transaction type. Beyond that, the real check is that the caja screens build against these enums.